In the page settings dialog, choosing the DURA-S command printer right after DURA-SR leaves the cutter options hidden. The SI label-number checkbox can also stay hidden when SI paper settings are shown. Both controls should appear whenever their printer needs them, so users can set them.

When a command-printer row is selected, the cutter setup branch for iNowPrinterSelect == 10 (probably the DURA-S slot) shows optRclCutter_4 and changes the text of options 2 and 3. It never shows the gbRclCutter group. Some other path, probably the DURA-SR one, hides that group, so the radio buttons end up inside an invisible container. The fix is to set gbRclCutter.Visible to true in this branch. I would rather not clear it in a shared reset, because the other slots decide for themselves what they hide. In the SI paper branch, grpSiPaper and chkSIPaperType are made visible, but chkSILabelNo is only set Enabled. If something has hidden it, it stays hidden while nudSILabelNo depends on its Checked state. So it must be set Visible, which matches the controls around it.

A test should select DURA-SR and check that gbRclCutter is hidden. It should then select DURA-S and check that the group and its cutter options are visible. The order matters, because the bug only shows after DURA-SR.